The arrow panel's scrolling texture offset grows without bound as the game runs, because the existing reset never takes effect. On multi-material renderers, the axis that should stay fixed is also taken from the wrong material. The offset should stay small, and only the chosen material should be affected.

In FixedUpdate, offset is set to Time.time * AnimationSpeed every tick. The later check that sets it to 0 once it reaches ±10 does nothing useful, because the next tick recomputes it from Time.time. So the value written into mainTextureOffset keeps growing and loses float precision over a long session. I'll wrap the value with % 10 where it is computed, rather than try to keep a running offset. With a positive speed it stays in [0, 10), and a negative speed or the backward flip gives the mirrored range. For a repeating texture a whole-number jump should look the same, so the wrap is probably seamless. The old ±10 check can stay; it is now mostly inert.

Separately, the axis that should stay fixed is read from renderer.material, which is the first material, not materials[indexValue]. When indexValue isn't 0 this copies another material's offset. I'll read it from the same indexed material in both the front and side branches. A test should check that the offset stays within ±10 after a long run and that the fixed axis matches the target material.